The upload dialog misbehaves when the background upload ends badly. If the upload throws, the failure is not logged and the batch is not shown as failed. If the user cancels and the form closes, late progress or completion callbacks still touch the disposed form. Upload errors should show the server-connection failure message, and cancellation should be recorded.

Right now uploadBackground_RunWorkerCompleted goes straight to deciding whether to offer releasing the edit lock. It decides that from BatchStatus and ContinuousEditing. It never looks at e.Error, so an exception in the worker is swallowed and BatchStatus probably keeps whatever value it had. Also, cancel_Click only calls Close(). The worker keeps running, and its ProgressChanged and RunWorkerCompleted events can arrive after the form is disposed. Setting message.Text at that point would fail.

I'll return early from both handlers when IsDisposed is true. On an error I'll log it with Logger.ErrorException, set ResText to LANG_MSG_FAIL_CONNECT_SERVER and set BatchStatus to FAILED. That way the existing COMPLETED check naturally skips the lock-release offer. In cancel_Click I'll set IsCanceled before Close() so other code can see that the user aborted. Whether the worker actually reads IsCanceled still needs a look. Tests should check that a faulted worker leaves BatchStatus at FAILED with that message, and that callbacks after a cancel do nothing.